In the demo form, the "Base Layer" toolbar button can only add a new layer through its existing handler. Users also want to press on that button and drag, so that they can drop a new blue layer labelled "Hello" onto the canvas at the exact spot where they release it. Placing a layer by hand should be quicker and more direct.

The form already adds a layer to m_Manager.Layers when the Base Layer button is used. The DesignerBox canvas is documented to add a DesignerBoxLayer that is dropped on it, at the point where it falls, and it has an AutoAddLayerByDragDrop property. That means the form only has to start the drag. It does not have to place the layer itself. I handle MouseDown, MouseMove and MouseUp on the button. A left-button press sets m_EnabledDragDrop. The first move after that press builds a DesignerBoxLayer with a blue back colour and the text "Hello", then calls DoDragDrop with the Copy effect. MouseUp clears the flag.

The flag is cleared before DoDragDrop is called. This stops later move events, or re-entry while the modal drag runs, from starting a second drag. A plain click with no movement never starts a drag. The drag is started on this.ToolBox. I still need to check that the canvas has AllowDrop set, that AutoAddLayerByDragDrop is turned on in the designer, and that the three handlers are wired to the button. A test should confirm that a press followed by a move starts exactly one drag, that a right press starts none, and that a drop adds the layer at the drop point.